Every caller of a response packet casts `CommandPacket.Parameters` to `object[]` before it can check the length or index into it. The casts clutter the GPIO and Ethernet device code and push a shape error to runtime. Parameters should be usable as an array directly, with no cast.

Right now the GPIO bulk read and write paths, and the Ethernet SCSI inquiry, capacity, write and read paths, all do `(object[])packet.Parameters` before checking `Length` or reading elements. This probably means `Parameters` is typed loosely, as `object` or similar, so the compiler cannot see that it is always an array. A wrong shape would show up only as an invalid cast. The better fix is to declare `Parameters` as `object[]` on `CommandPacket` itself, so the type states what every consumer already assumes. Wrapping the cast in a helper would just hide the same assumption.

Once the property type changes, every cast becomes redundant and I can drop them. The element casts such as `(byte[])`, `(SCSIResult)` and `(byte)` stay, because the elements are still objects. I still need to check wherever packets are built, especially the serializer's Transform methods, so that each one assigns an `object[]`. Any other file that casts or assigns `Parameters` also needs a look. A test should deserialize GPIO and SCSI responses and assert that `Parameters` has the expected length and element types.